In the scavenge item GUI, the SmoothDamp velocity field is declared as a Vector3 but is initialised and reset from a 2D zero vector. The types should match so the code reads consistently and carries no implicit conversions. The sliding behaviour should stay the same.

The item's `Velocity` field is a Vector3 that persists between frames and is passed by ref to `Vector3.SmoothDamp` inside the `SetPosition` coroutine. Both the field initialiser and the reset at the start of each slide assign `Vector2.zero`. This only compiles because Unity converts Vector2 to Vector3 implicitly. The result is the same zero vector, but it reads as if the velocity were 2D. It also clashes with the Vector3 overload of SmoothDamp that the loop relies on. Using `Vector3.zero` in both places makes the declared type, the initial value and the ref argument agree.

I am not turning the field into a Vector2 and switching to `Vector2.SmoothDamp`. That would change more code, including how the `anchoredPosition` argument is converted, for no real benefit. Runtime behaviour does not change: the loop still stops within 0.1 units of the target and still does not snap to it. A test could check that a slide still converges within that distance and that each new slide starts with zero velocity.